Callers working with the bank accounts dictionary cannot ask which account is the company's default. The default is recorded only in the company's data, so every caller has to match it against the dictionary itself. I want one lookup on the bank accounts service that returns the dictionary account used as the company default, or null when no account is. It must report errors through the usual result object.

Today FBankAccounts has lookups that scan the dictionary, such as finding an account by its undecorated number through FindInDict. Nothing there answers which account is the company default. That fact is kept on the company side, and FCompany.IsElementUsedAsDefaultCompanyDataAccount answers it only for a given element id. So I will add a static method on FBankAccounts. It loads every account with GetAllBankAccountsFromDict and asks FCompany about each account's Element.Id. It returns the first account that is used, and leaves bankAccount null otherwise. This needs the Lorvomex.Common.Subjects.Company using. I considered FindInDict with a predicate, but FCompany's check returns an IResult that has to be propagated. A predicate cannot carry that out, so an explicit loop fits better.

For edge cases, accounts with a null Element or an empty id are skipped rather than passed to FCompany. If the load or any FCompany check fails, the method returns at once with that error. Exceptions are caught and added to the CResult. If several accounts are marked as default, the first in dictionary order wins. Tests should cover the cases where one account is marked, where none is (null and success), where an account has no element, and where an FCompany error propagates.